The distance within which the player hears nearby sound effects is hardcoded in several places. Projectile launch and impact sounds and monster walk and turn sounds use 5 units; door sounds use 7. Tuning how far these sounds carry means finding and editing scattered literals that can drift apart. The cutoffs should be defined once so they stay consistent and are easy to adjust.

In Projectile, both the launch path (which adds force along forceDirection) and SelfDestruct play a sound only when Vector3.Distance from Player.Instance.MyTransform to _myTransform is at most 5.0f. Monster's walk and both turn routines repeat the same 5f check. Door uses 7.0f for its ordinary door sound. The pitch and volume variation already comes from Global.AudioVariationLowThreshold, so it makes sense to put these cutoffs in Global next to it. I'll use a medium cutoff for the 5-unit cases and a long one for the 7-unit door case. The alternative is one constant per caller. That would keep the values scattered and lose the idea that projectiles and monsters share the same audible range.

Behaviour has to stay the same. The medium cutoff must equal 5 and the long one 7, and every comparison keeps the inclusive <=. DM doors still play unconditionally. The comments that quote "5 units" and "7 units" will go stale if the values are retuned, so I should reword them or point them at the constant. A test should check that a projectile at exactly the medium distance still plays its sound and one just past it does not. The same check applies to doors with the long cutoff.